The bridge code reaches the engine host slot of CEasyCashDocBridge through a hard-coded byte offset, 80452, repeated in many places. This is fragile and opaque. If the struct layout changes, every access silently reads or writes the wrong memory. Each access should instead go through the named field, so the compiler keeps it in step with the struct definition.

Right now GetEngine, the loader that clears and refills the lists, and FindManagedFor each read the host pointer by adding 80452 to the bridge pointer and dereferencing an int. The companion code does the same when it creates, fills and frees the bridge. It also passes literal sizes to Allokiere: 80456 for the bridge, 12 for EngineHost, and 52 and 76 for the booking structs. That offset is probably the m_pDoc member of CEasyCashDocBridge. The numbers only stay right as long as nobody touches the native layout. I'll use pBridge->m_pDoc everywhere and sizeof() for the allocations. The struct then becomes the single source of truth, and I'm not tempted to introduce a named offset constant that would drift just as easily.

Behaviour has to stay identical. The null checks on pBridge and pNative and the zero-host check in FindManagedFor stay as they are. The int-width cast is kept, and so is the unchecked slot in the load path. I still need to check that m_pDoc really sits at 80452 and that sizeof(CEasyCashDocBridge) equals 80456. The same goes for the booking structs, since their fields are still written through raw offsets. A test should assert that offset and those sizes and round-trip ErzeugeBridge, GetEngine and GebeFrei.